In the customer cards list, the statement (extre) action should open the customer statement report for the selected customer, with its date range starting at the first day of the current year. Callers that only need to pick a customer should also be able to open the page without passing the other two settings.

Today the extre handler opens a RaporlamaPage popup with the selected customer `ss`, titled from `ss.Definition_`. It chooses the report by `RaporlamaEkranlari.Cari_Hesap_Ekstre`. The reporting page now recognises the statement by `CariExtreRaporu`. It uses that value to default the start date to January 1st and to treat the report as that customer's statement. So I switch the handler to that member and keep the customer and title as they are. Whether the old member still exists needs a look. The date pickers collapse when the value is below `GunSonuOdemeRaporu`, so I also need to check the enum order to be sure the statement keeps its range editors.

Separately, the constructor requires all three arguments. I give `isPuanKartListesi` a default of false and `filter_cari_adi` a default of null, so a plain customer-picker call only needs the popup flag. Where the page uses the filter, it needs a check that null is handled the same as no filter. A test should confirm two things. The extre popup opens the statement for the selected customer starting on January 1st. A one-argument construction behaves like a non-points list with no filter.